The DTO-to-wrapper conversion helpers are called in two styles: as extension methods hung off DTO collections, and as explicit calls on WrapperConverter. The bill-of-material specification should use only the explicit converter calls, so the conversion entry points are obvious and consistent across the code.

Today the SpecificationBillOfMaterial constructor builds mBomItems by calling GetBomItems as an extension on InternalDTO.BomItems, passing aInfoField and aAPI. It builds mLayout the same way, calling GetLayouts on InternalDTO.GridLayout. Both results are then copied with ToList. I want these to be ordinary calls on WrapperConverter, with the DTO collection passed as the first argument. That matches how the rest of the code reaches the converter. It also means the conversion no longer relies on the helpers being usable as extensions, which other parts of the work probably take away. The ToList snapshot stays, so the comment's rule still holds: mBomItems and InternalDTO.BomItems stay in step because Add and Remove update both.

An extension call is already a static call underneath, so a Nothing collection reaches the helper the same way as before. Other places need matching edits. Request procedures get the same rewrite. Some callers need the converter qualified as RnD.Utilities.WrapperConverter, probably to avoid an ambiguous name. FormulationMaterial gains ToList calls, probably because the helpers now return a plain sequence. A test should check that the BOM items and grid layouts after construction match the DTO contents in count and order.